The backpack and item-table test classes each repeat the same fixture code. Each one takes a snapshot of the canvas, destroys its own unpooled screens on dispose, and reaches `objDic[...].GetComponent<UILabel>()` by hand. The backpack class also repeats the steps that get a player past the beginner's guide and clears the shared toast list. These copies have started to differ: one class counts toasts and the other clears them. I want these screen tests to share one setup, so that every class starts from the same clean state and reads the same way. Fixes to cleanup should then land once, not in each class.

Today `BackpackViewsTests` implements `IDisposable` itself. Its constructor does four things:
- It seeds `GJGModel` with a level-1 building.
- It sets `GameModel.nowYDIndex` to -1.
- It destroys every `XsydUIView` guide and runs a frame.
- It records the canvas children in `_before` and clears `game.Toasts`.

`Dispose` walks the canvas backwards and destroys any child that was not in `_before` and has no pooled `MVCSObjectData`, then runs two frames. `ItemTablesTests` has a near copy of that canvas snapshot and dispose, plus a private `Text` helper. It does not clear toasts. Instead it counts `_game.Toasts` before a click and asserts on `Skip(toasts)`. Two classes doing the same work in slightly different ways is the real problem. The toast list on `GameRun` is shared across the class fixture, so each class has invented its own way to scope it to one test.

A shared base, `ScreensSetup`, already exists. `MapScreensSetup` derives from it, takes the game in its constructor, overrides `Dispose`, and uses `_game`. The natural move is to put the canvas snapshot, the cleanup, the toast scoping and the lookup helpers (`Model`, `Service`, `Node`, `Text`) into that base, and have both test classes derive from it. I prefer this to a static helper class. A base class owns the constructor and `Dispose` pairing, so a test class cannot forget to clean up. The map tests already follow this pattern.

The guide-skipping steps are only needed by some classes. `ItemTablesTests` never touched the guide, and I don't want to change what it starts from. So the base constructor should take an opt-in, `pastGuide: true`, and run the guide steps only when asked. The `GJGModel` seeding is specific to the backpack, because the alchemy-room source reads it. That seeding stays in the derived constructor, which runs after the base has already snapshotted the canvas. That ordering matters. Seeding a model opens no screen, so the snapshot is still correct. Destroying the guide, however, must happen before the snapshot is taken, as it does today, so that guide views are neither counted as "before" nor kept alive.

The toast semantics need care. The backpack tests assert with `Assert.Contains` on messages produced during the test, such as "未选择数量", "出售成功 灵石+40" and "残页数量不足". With the base's `Toasts`, these should only see toasts from the current test. Probably the base either clears the list or remembers its starting count and exposes what comes after it. The second choice is gentler on `GameRun`, and it lets `ItemTablesTests` drop its own `Skip` bookkeeping. I still need to check that every call moved onto `Toasts` reads the test-scoped view and not the raw `_game.Toasts`. The assertions in `ItemTablesTests` after the click also need a look once that `Skip` is gone.

Other places have to move in step. Every `_game.Model`/`_game.Service` call in the backpack class becomes the base helper. The `objDic` lookups in `OpenBackpack`, the capacity test and the sell test become `Node` or `Text`. `GameRun.Toasts` can become a plain `List<string>`. Calls like `_game.Open`, `_game.Click` and `_game.RunUntil` stay on `_game`, so the base must keep `_game` protected.

To check the change, I run the whole backpack class in one fixture. The sell test and the compound test both toast. If scoping were wrong, a later test could pass on an earlier test's message, or a leftover popup could break `GameRun.Started` lookups. It is also worth checking that `ItemTablesTests` still sees no guide interference, and that `MapScreensSetup`-derived tests, which call `base.Dispose()` after destroying their own roots, still clean up in the right order.